Several test classes each define their own private helper for posting a Sheer UI event to the main screen and reading back the command array. Some also carry their own helpers for pulling the modal dialog URL or the pipeline id out of a response. The copies are the same code with small differences, such as whether the user argument is optional. This makes every new test class repeat the same boilerplate, and the copies can drift apart. One shared way to post an event and read its result is wanted, usable from any test class that holds the site fixture.

Today the export tests, the main-screen tests and the item-command tests each wrap `_site.PostEvent(SiteFixture.MainScreen, message, null, user)` in a local `Event` method and pass the result through `SiteFixture.Commands`. The item-command version makes `user` optional and the export version does not. The export tests also keep static `Url` and `Pipeline` helpers that pick the `ShowModalDialog` url and the `SetPipeline` value out of a command array. None of this depends on the test class. It only needs the fixture, so it belongs on `SiteFixture`.

I'll make `Event(message, user = null)` an instance method on the fixture, so callers write `_site.Event(...)`. The pure array helpers become statics there, pulled in by `using static Avtor.Tests.SiteFixture`, and the bare `Url(opened)` and `Pipeline(closed)` calls keep reading the same. I could have put a shared base class under the test classes instead, but they already take the fixture. A base class would add a second inheritance point just for four one-liners. `Ribbon` stays local to the export tests because only they use it. It now goes through `_site.Event`.

The catch is that `SiteFixture` already has a private `Event(message, fields)` that builds the form dictionary for `PostEvent` and `Resume`. A public `Event(string, string)` beside it would make a call like `Event("x", null)` ambiguous. It would also make it easy to call the wrong one. So I'll rename the form builder to `EventForm` and update its two callers. While I'm in the fixture, `NewSession()` looks unused, so I'll drop it and fix the `Cookies` comment that mentions it. I still need to confirm by search that no test calls it. The item-command class keeps its `Answer` helper. I'll check that its body doesn't still call the removed local `Event`.

This is a pure refactor, so the tests themselves are the check. Every existing assertion should pass unchanged, covering the disabled export button, the dialog URL with `fs=set`, the ribbon toggles and the delete/rename confirmations. The one-argument calls in the item-command tests must still compile, which pins down that `user` defaults to null.